Across the Android views, local variables and parameters have cryptic or misspelled names such as vtmBtms, viewss, toat, sod, strtus and ddd. These make the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the scenic detail view, the names of the detail types in result.Data.SceniceDetailsTypeList are collected into a list called vtmBtms. That list is then joined with "    |    " into ViewModel.SceniceTypeText. The name says nothing about what the list holds. Other views in this namespace have the same problem: viewss and toat in the map marker builder, vt and vb in the image viewer handlers, magImage in the search setup, and strtus for the activity-result flag. I want each name to describe its contents, such as typeNames, markerView, viewTag and hadActivityResult.

This is purely a rename. I keep each change local to one scope so nothing outside it can break. Still, I need to check that every use of the old name is updated. This matters most for fields like strtus, which is probably assigned elsewhere, perhaps in the activity-result handler, and for parameters such as fdata in Hot_Text's constructor. There is no new behaviour to test. A build, plus a quick check that the scenic type text and map markers render as before, should be enough.